The CardFragment binding exposes OnValidationSuccessful as taking a dictionary of string to Com.Brilebex.Raveandroid.Card.ViewObject. The other payment fragments and views (Rwfmobilemoney, Sabankaccount, Ghmobilemoney, Ugmobilemoney and others) declare the same callback with their own per-package ViewObject. Consumers can't write one handler or share one map type across payment methods, and the values do not line up with a single shared ViewObject. The card binding should accept and produce a dictionary keyed by string with values of the shared Com.Brilebex.Raveandroid.ViewObject, matching the other payment bindings.

At present the CardFragment binding ties OnValidationSuccessful to Com.Brilebex.Raveandroid.Card.ViewObject in three places. The JNI callback wraps the incoming java.util.HashMap with JavaDictionary<string, Card.ViewObject>.FromJniHandle under DoNotTransfer. The public virtual method's parameter type uses Card.ViewObject. ToLocalJniHandle converts the managed dictionary back into a local Java reference with the same type. The in-file comment already warns that values of any other type in the Java map will fail when read. So if the Java side actually fills the map with the shared ViewObject, reading a value through the Card-specific wrapper is the wrong view of it.

The other payment bindings are moving to global::Com.Brilebex.Raveandroid.ViewObject, so I retarget all three card sites to that same type. The JNI registration string "(Ljava/util/HashMap;)V" stays as it is, because Java erases the generic arguments and the native signature is unaffected. I keep the nullable annotation on the parameter here. Other bindings differ in that respect, and aligning nullability is a separate concern. The alternative is to keep per-package ViewObject types and convert between them, but that needs copying logic and keeps the API fragmented.

Overriding OnValidationSuccessful is part of the public API, so any subclass in consuming code that overrides it with the old Card.ViewObject type stops compiling and has to update its signature. Leftover references to Card.ViewObject elsewhere probably need a look, as does whether that type should remain at all. A test should pass a Java HashMap of String to the shared ViewObject through the callback. It should pin down that values read from the managed dictionary come back as Com.Brilebex.Raveandroid.ViewObject and that a managed dictionary round-trips through ToLocalJniHandle.